The Module partial class calls a set of native routines that it never declares. These include C runtime memory, math and file helpers, GDI drawing and bitmap calls, a few OpenGL and WGL calls, and user32 window and message calls. It also uses three static counters that have no declaration. Because of this the project does not build, and nothing in it can be tested. The bare name CFace in this file also resolves to the wrong face type. Once this is fixed, the code should compile, and a smoke test should be able to allocate memory, free it and take a square root through Module.

Module already declares native imports at the top of this file. timeGetTime, for example, comes from winmm with StdCall, an Ansi charset and SuppressUnmanagedCodeSecurity. The rest of the class, such as bbq and the helpers in the other partial files, calls many more natives that have no declaration anywhere. These include @new, delete, sqrt, cos, sin, acos, fgets, fclose, BitBlt, StretchDIBits, SelectObject, CreateWindowExA, PeekMessageA, glClear and wglDeleteContext. Code also reads and writes nu, ns and nr as if they were static fields. So the build fails on unresolved names, not on logic.

The simplest fix that keeps every caller untouched is to declare the missing imports next to timeGetTime in the same style. The C runtime routines come from msvcrt with Cdecl. The gdi32, opengl32 and user32 routines use StdCall, and CharSet.Ansi fits the A-suffixed user32 entry points. I could instead rewrite sqrt, cos, sin and acos on top of Math, or swap @new and delete for Marshal.AllocHGlobal. That would mean changing every call site, though, and it would split the class between two styles. For now I want the code to compile and behave as written.

The parameter types follow the callers. Pointers to native objects are typed as HDC__*, HBRUSH__*, HGLRC__*, HWND__*, HINSTANCE__*, tagMSG* and tagBITMAPINFO*, using the empty marker structs that live in the declarations file. The heap routine @new returns an int. Some callers pass delete an int and others a uint, so delete needs both overloads. bdx is handed both a void* and a uint, so it needs both too. What bdx does is unclear from its name, and I only match its shape. Keeping allocation addresses in int fits the other code, which stores pointers with (int) casts at fixed byte offsets. That probably means the code only works as a 32-bit process, and I should check the build target rather than assume it.

nu, ns and nr become public static uint fields on Module. What they count is unclear. I only give them the type the callers expect, and they start at zero like any static field.

The file also needs the face type straightened out. There is a Game.CFace, the three-point face that other code works on, and there are two nested CFace structs, one inside C3DObjectOpenGL and one inside CObjectBlock. A using alias that binds CFace to Game.CFace settles which one this file means, without qualifying every use. I still need to check that no code in this file expects one of the nested faces under the bare name. Elsewhere, Translation and Scale now call GameMatrixIdentity instead of Identity, which is part of the same cleanup of names.

The test should stay small and exercise the real native binding. Calling Module.@new(64U) should return a positive handle. Module.sqrt(9.0) should equal exactly 3.0. Module.delete should then free the handle without throwing. That confirms the DLL is found, the Cdecl convention is right, and the int return and double marshalling work. I don't plan to test the GDI, OpenGL or window calls, because they need a device context or window, and constructing one in a unit test would be fragile.